The codebase is full of redundant casts: expressions cast to the type they already have. Examples are a button cast to Component just to reach its gameObject, and tween or component lookups cast to the type they already return. They add noise and hide the real types. Remove them, with no change in behaviour.

In TroopUpgradeBuildingUnlockMediator, the OK button's game object is registered with GuidanceProxy under "troopUpgradeRepairBuildingButton". The current code casts btnOK to Component before reading gameObject. If btnOK is a Component subclass, as it probably is, gameObject resolves to the same property without the cast. So the cast only clutters the line. The key string has to stay exactly as it is, because the guide data depends on it.

The same cleanup belongs in the sibling files. There are the "as TweenAlpha" results of TweenAlpha.Begin, the "as UIDraggablePanel" after the generic GetComponentInChildren, and the "(ArrayList)list" passed to UpdateData. Each cast is only safe to drop if the expression's static type already matches. For the list, I still need to check how it is declared, so that overload resolution for UpdateData does not change. A compile is the real check. Beyond that, a smoke test should confirm that the guide still points at the OK button.